Licence records are grouped in the configuration XML as "Licences", and the system exposes them through `Licences()`. Both should use the "Licenses" spelling, so the XML group name and the accessor match what configuration documents and callers probably expect.

Right now `ManagedCfgSystem` registers the licence record type and ties it to an XML group named "Licences". The public list accessor `Licences()` returns `RecordList(ManagedRecordType.mRecordLicence)`, and the private `FindLicence` loops over that list. I want to rename the XML group to "Licenses" and the accessor to `Licenses()`.

I will not add "Licenses" as an alias and keep the old names beside it. Two names for one group would leave two ways in, and the reader and writer could drift apart. Code outside this file that still calls `Licences()` must be updated as well. The model test that saves and reloads a licence already needs to read `Licenses()[0]`.

The record types stay as they are: `ManagedCfgLicence`, `ManagedCfgLicencePLDS`, `LicenceID` and the `LicenceKey` property. Renaming them is a separate, much wider job.

One edge case needs a look. Documents that were written with the old "Licences" group would probably no longer be picked up after the rename.

A test should check two things. A licence key should survive a save and load through `Licenses()`. A licence should also be written and read back under the "Licenses" XML group.